The test base class and Player each work out on their own whether a named object is showing and which blocks are in play, ordered bottom up. Those copies can drift apart. The tests should use the same answers that Player's state dump reports, so the two never disagree.

Today PlayTest.Shown finds the object through Host.Find and checks activeInHierarchy. Player has a private Active method that does the same thing. PlayTest.Stack filters Host.Objects to the active ones, picks up each BlockState and sorts by y. Player's dump builds the same list inline, doing the filter after the component lookup instead of before. The results should match, but the logic is duplicated in two places. If one side changes how it decides a block is in play, the tests would check something different from what the dump shows. I'll make Player own both pieces. Active becomes public, and a public static Stack() carries the doc comment "lowest first". Player's dump and PlayTest's Shown and Stack then just call into Player.

I considered the other direction, where Player calls into the test base class. That is wrong because production code shouldn't depend on a test class. The existing behaviour needs to be kept as it is. Null BlockStates and inactive objects stay excluded, and the list is still sorted by transform.position.y. A test should confirm that Stack returns only active blocks in ascending height. It should also confirm that Shown is false both for a missing name and for an inactive object.